The column accessors in the QMETALOG and METACLASS query helpers decide between the full and the key-only column expression by comparing the builder's m_queryType to a bare literal 2. Their comments already speak of queryFull, but the code does not say so. A reader cannot tell what 2 means. If the query type numbering ever shifts, every accessor quietly picks the wrong form. I want each check to name the query type it means, with no change in which expression is appended for any query type.

Every accessor in this file has the same shape. Each QMETALOG field (L_Appendix, Count, Database_REF, DateTime and so on through Workstation) and each METACLASS catalogue field (ButtonCaption through Type) works this way. If m_queryBuilder.m_queryType equals 2, it appends the matching Globals _FULL constant to m_sqlString. Otherwise it appends the _PK constant. Then it hands back a comparison step on the same builder. The comments around these checks already explain the intent: the full form is used only for queryFull, and anything else, including unset or unknown values, falls to the key-only form. One comment even says the QueryType value is cast to byte because m_queryType is compared as a byte. That cast is nowhere in the code. It only compares against the literal.

The problem is the magic number, not the branching logic. The literal 2 carries the meaning "queryFull" only by convention. It is repeated in every accessor here. Nothing ties it to the enum that defines the query types. So I will compare against (byte)QueryType.queryFull instead, which matches what the comments describe. The enum probably lives in TORLATIX.ValvaRia.Data.ClassObjects, so the file needs that using. I still need to confirm that QueryType.queryFull really has the underlying value 2, because this is meant to change no behaviour. If it has some other value, every accessor would flip between _FULL and _PK. I also need to check that no other QueryType is visible through the existing usings, such as TORLATIX.Core_VX. An ambiguous name would stop the build, and a wrong one that happens to resolve would be worse.

I could introduce a private helper or property like "is full query" and call it from each accessor. That would shrink the repetition. But it changes the shape of dozens of near-identical getters for a readability fix. Keeping the inline condition and only replacing the operand keeps each getter reading the same way it reads now, and the comments stay accurate. Comparing the enum directly without a cast is also not possible while m_queryType is compared as a byte. The explicit cast is what the comments already promise.

On edge cases: the else branch stays the catch-all, so an unset value, 0, or any unknown byte still yields the _PK expression exactly as before. The cast to byte is only sound while queryFull fits in a byte. That holds if its value is 2, but it is worth checking against the enum's declaration. Nothing about the append-on-every-read behaviour changes here. Each getter still adds its text once per access and returns a new comparison step on the same builder.

Other files in the business layer follow the same pattern with a literal 2. Those are being converted alongside this one, each against the enum that fits its builder. I will not assume those enums share values with this one. Within this file, every accessor must be converted, including the PK fields that use QMETALOG_PK_PK and METACLASS_PK_PK. A single leftover literal would bring back the drift the change is meant to remove.

A test should set m_queryType to (byte)QueryType.queryFull and read a sample of accessors from both groups. It should assert that m_sqlString gains exactly the matching _FULL constant. The same reads with another defined query type, and with 0, should gain the _PK constant. A direct assertion that (byte)QueryType.queryFull equals 2 would pin down that the old and new conditions agree.